The UI tests each carry their own copy of a helper that clicks a window child and advances a frame, plus a separate city-button click. The copies drift: one city click never runs a frame afterwards. I want one shared way to do both, so tests behave consistently.

Right now ClickInCity in SceneWindowTests builds the path into MainCityBtnsPanel itself, then notifies OnClick and runs one 0.02 frame. The same notify-plus-frame logic is copied as Click helpers in other test classes. One is an internal Click that another test class borrows, and one is private. A separate private CityClick in yet another class notifies the city button but never runs a frame. So a city click behaves differently depending on which test class makes it.

I'll put the general notify-and-frame step in SceneWindowTests as an internal Click(GameObject, path). ClickInCity then becomes a thin call to it with "panel/" prepended. The other classes drop their copies and call SceneWindowTests directly. The CityClick callers gain a frame after the click. Those tests already wait with LobbyTests.Frames or read the window right away, so one extra frame probably doesn't hurt, but they should be rerun. The existing ranking, corps, recharge, invite and trial tests cover the behaviour.